The security filter operators use long PascalCase names such as Equal, ContainsIn, StartsWith and IsNullOrEmpty. These do not match the short operator tokens that filter definitions are written with: eq, neq, in, notin, like, notlike, starts, notstarts, ends, notends, isnull and notnull. The names for the null and empty checks also differ between handlers. Some use IsNullOrEmpty and IsNotNullOrEmpty, others use IsEmpty and IsNotEmpty. The filter type names should match those tokens and be the same in every handler. Each operator must keep building exactly the same string or collection filter it builds today.

The user Id handler switches on securityFilter.FilterType and builds a StringFilter for each case. Equal and NotEqual set Equal or NotEqual to the first value. ContainsIn and NotContainsIn pass the whole filterValues array. Contains, StartsWith and EndsWith, plus their negations, set the matching property from the first value. IsNullOrEmpty becomes Equal = null, and IsNotNullOrEmpty becomes NotEqual = null. The problem is in the enum names, not in this mapping. The long names probably do not line up with the operator tokens that filter definitions use. The null-check pair is also spelled differently across handlers: the UserInfo handlers use IsEmpty and IsNotEmpty.

I want the FilterType members themselves to be the tokens, so I am renaming them rather than adding a translation table next to the enum. A translation table would be a second source of truth that each handler has to keep in step. Because in is a C# keyword, that case must be written as @in. The @notnull spelling is harmless, but it is probably not strictly needed. In this handler the renaming is all that happens. Every arm keeps its current StringFilter property and value source, and isnull and notnull still produce Equal = null and NotEqual = null.

The enum declaration has to change along with every switch that names its members. That includes the shared StringFilterHandlerBase, the UserInfo Id handler, and the group-name collection handlers. Any other place that references the old names also needs a look. I also need to check how filter types are stored or parsed. If they are persisted by name, the old stored names will stop resolving. If they are stored as numbers, the member order must stay the same. A test should feed each of the twelve tokens through the user Id handler. It should check that each one sets the same StringFilter property with the same single value or array as before, including the null-valued Equal and NotEqual for isnull and notnull.